When an ellipse has been turned, it is saved wrongly. With the rotate-centre flag off, the ellipse's points are turned about RotateCenter by the ellipse's own angle instead of RotateAngle, so the shape lands somewhere other than where Draw puts it. The saved defs also leave out the angle, so a turned ellipse cannot be rebuilt from the file. An ellipse with zero horizontal half-width yields non-numbers. Turned ellipses should be saved and rebuilt exactly as they appear on screen.

Right now getPoints calls getPointsFromRotateP(center) when RotateCenterEnabled is set. Otherwise it calls getPointsFromRotateP(RotateCenter). That second path turns the sampled points about the shared centre, probably by the shape's own angle, and it ignores RotateAngle. Draw instead composes two turns: first the ellipse's own angle about its centre, then RotateAngle about RotateCenter. So whatever reads getPoints, including the SVG polygon export, puts the ellipse in the wrong place after something like a point-symmetry operation. The fix is to keep the own-centre turn and then run the result through MathUtil.affine about RotateCenter by RotateAngle. I could change getPointsFromRotateP itself, but the enabled path already uses it correctly, so composing on top is smaller and matches what Draw does.

The SVG defs write the centre and start point but not the angle. A reload would lose the ellipse's own rotation, so I add an angle element after the start point inside the shape block and update the comment to say so. The base class's EnableRotateCenter also has to move start along with center, or baking the rotation in would distort the ellipse. The matching changes in the shared base and in the other shapes' SVG exports belong to the same effort.

There is also an edge case in the point sampler. When a is 0, tempN divides by a and gives NaN. The shape is then a vertical line of half-height b, so tempN should simply be b.

For a test, I draw an ellipse through the form, select it, and apply point symmetry about (400,300). The saved polygon's bounding box should then sit about (600,400), the point-reflected spot, and not around the original.